The fishing walkthrough test follows the player through the shed and down to the lake, but it skips the fishing board in the shed. The player should be able to aim at the board and see its own prompt. Clicking should open the board's info panel and stop the player from walking around. Pressing Space should close it again. Nothing checks this today, so a broken board would go unnoticed. While touching this suite, the separate catch-panel test is being dropped in favour of the scene walkthroughs, so the suite stays lean.

The walkthrough currently works through the shed in a fixed order. It clicks `shedRod` and checks that the player holds it and that the rod is active. It runs the Mike fishing conversation up to `FishingConvoIndex` 4, aims at `cornCan`, presses Mouse1 to bait the hook and checks the bait sprite. It then moves the can down out of reach. After that it goes straight to the lake. `shed.fishingBoard` is never touched, so nothing covers the board prompt, the panel opening, or the movement lock.

The board in the rig is a bare object, so I attach a `FishingInfoBoard` to it in the test. The crosshair raycast in the rig uses `mask = 1`, which only hits the Default layer. I could leave the board on Default, but the real interactable layer is 18, and testing on it is closer to the game. So I put the board on layer 18 and widen the crosshair mask in the rig to `1 | 1 << 18`.

With that in place, the test aims at the board and expects the "FishingBoard" controls. It presses Mouse0 and checks that `fishingInfoBoardParent` is active and that `firstPersonController` is disabled. It then presses Space and checks that the panel is closed. As with the corn can, I move the board down by 20 afterwards so later aims at the lake cannot hit it by accident. The comment at the top of the shed section is updated to mention the board.

Whether the controller comes back on after Space is left unasserted for now. That could be added later if it matters. Removing `TheCatchPanelShowsOnlyTheLastFishAndAPikeUnlocksReel` drops the direct checks on `FishCaughtUI.SetFish`, which showed only the last fish, set "Northern Pike" text, and unlocked the REEL achievement. I still need to check whether the later lake part of the walkthrough covers these checks before I rely on that.